The answer properties dialog in the SurveyToGo Builder is full of casts that do nothing. Controls are cast to Control before being added to collections, the OK and Cancel buttons are cast to IButtonControl, the dialog is cast to IWin32Window for MessageBox.Show, and the combo-box item strings are cast to object. These casts clutter the designer setup and event code and hide what the code actually does. The clutter should go, with the dialog's layout, events and messages left exactly as they are now. The same tidy-up is being applied elsewhere in the codebase.

The dialog code casts almost everything it passes along, even where C# converts the value to the parameter type without help. OnAnswerDataChange calls the AnswerDataChange delegate with `(object) this` and `(EventArgs) e`. InitializeComponent adds every child control through `(Control)` casts, both to groupBoxCoding and groupOtherSpecify and to the form's own Controls. AcceptButton and CancelButton are set through `(IButtonControl)`. The four ddlInputStyle strings ("Normal Textbox", "Big Textbox", "Numeric", "Integer") are wrapped in `(object)` inside an `object[4]` initializer. The validation path calls `MessageBox.Show((IWin32Window) this, ...)`.

Every one of these is an upcast or an interface conversion that the compiler already performs without being asked. Labels, text boxes, up-down controls, check boxes, combo boxes, group boxes and link labels all derive from Control. Buttons implement IButtonControl. A Form implements IWin32Window. Strings convert to object. The delegate's parameters are probably object and an EventArgs-derived type, which `this` and `e` already match, so dropping those casts should still compile. Without the casts, the code reads as the plain designer code it is.

I'm keeping this to dropping redundant casts, not a broader rewrite of InitializeComponent, such as switching to collection initializers or AddRange. That way the order of the Controls.Add calls is untouched. Add order sets z-order and tab behaviour, so reordering or batching them could shift layout in ways that are hard to spot. I'm also keeping the casts that do real work. `(Icon) componentResourceManager.GetObject(...)` is a downcast from object and has to stay. `(byte) 177` in the Font constructor picks the charset argument and also stays.

Overload resolution is the one place that needs care. MessageBox.Show has many overloads, and I need to confirm that passing `this` with two strings still binds to the IWin32Window/text/caption overload. It should, because the form isn't a string and that is the only three-argument overload whose first parameter takes it. Controls.Add takes a single Control, so there is no ambiguity there. For Items.AddRange, the array is still declared as `object[4]`, so the strings are just array elements and no conversion is in question. The assignments to AcceptButton and CancelButton have a single target type.

Nothing else in this file depends on the casts. The same kind of cleanup is happening in other files. One drops a cast of `brands` to SurveyObjectCollection before SaveToDataSet. Another drops `(Label)` around Collector.Create(new Label()), which only works if Create returns the type it was given. Those are handled where they live. Here I only need the file to compile and behave the same. The error-message branch that picks which text box gets focus based on the message text is left alone.

There is no behaviour to assert beyond "unchanged". A build that compiles cleanly is the main check, confirming that every overload still resolves. A quick manual open of the dialog should show both group boxes populated and the input-style dropdown listing its four entries. It should also show Enter and Escape mapped to OK and Cancel, and a validation failure still showing its message box owned by the dialog with the correct field focused. If there are UI smoke tests, a test should pin down that the dialog's control count and the ddlInputStyle item list match what they were before.